Editing the markup (Presentation) of a template in the Publishing Explorer does not work as it does for a format. The write goes to FORMAT_BODY, a column that probably isn't in the templates table. The template's own body column should follow the new markup, as a format's does, so saved templates carry the edited markup.

When the unframed source differs from what the row holds, the code writes it to Row["Presentation"] and then copies it to Row["FORMAT_BODY"], following the rule that for markup the body column equals Presentation. It then sets DataChanged on the parent controller. This presentation object serves both formats and templates. A template row keeps its body in TEMPLATE_BODY, not FORMAT_BODY. So for a template the copy either fails on a missing column or leaves TEMPLATE_BODY stale.

BrowsablePresentation already knows its table through DataTableName. My plan is to pick TEMPLATE_BODY when that is "Templates" and FORMAT_BODY otherwise, and to widen the comment to match. The format path stays as it is. I probably need to check elsewhere that templates reach this code with the expected table name. A test should open a template's Presentation, edit it, and check that TEMPLATE_BODY matches and DataChanged is set.